When the album manager shows an image (the album or collection thumbnail, a freshly chosen thumb, or the full-size image viewer), it first checks that the file exists and then loads it by a separately handled path string. The image should instead load from exactly the file that was checked. Separately, opening the record-audio dialog should hand it the selected list item as it is: an album's items can be photos or videos, and a non-photo selection should not turn into nothing on the way in.

Several spots in the main form follow the same pattern. They build a FileInfo from filePath, test Exists, and then call new Bitmap(filePath) with the original string. The thumbnail picker does the same with thumbFilePath, without a FileInfo at all. The existence check and the load each resolve the path on their own. I want both to use one resolved location, so each site should load from fileInfo.FullName. Where no FileInfo exists yet, I will build one inline and take its FullName. Relative paths likely still resolve against the working directory, as before. The gain is that the check and the load can no longer disagree about which file is meant. I am leaving the surrounding logic as it is: the Dispose of the old pbAlbumThumb.Image, the text set on tbThumbFile, and the size and title set up for ImageViewForm.

The record-audio handler currently passes lvItems.SelectedItems[0].Tag as Photo. RecordAudioForm's constructor takes an object, so the cast is not needed. Album.items holds both Photo and Video objects, so a selected video tag would become null under the cast. I will pass the Tag directly and let the form decide what it accepts. How RecordAudioForm handles a non-Photo argument still needs a look.

For testing, I would confirm that thumbnails and the image viewer still open for existing files reached through relative paths. A missing file should still skip the load, since the Exists guard stays in place. Opening the record dialog on a photo should behave as before. Opening it on a video should now deliver the video object rather than null.